The income/expense ledger report can return the wrong data when several requests run at once. The shared service instance keeps the stationary rows and category rows in lists that every caller writes into, so one request's rows can end up in another request's response or be mixed together. Each call should build and return only the rows from its own run of the IncomeExpenseLedgerReport procedure. The instance properties that hold these lists should still be set after a call, for any existing readers.

Today the method runs dbo.IncomeExpenseLedgerReport into a DataSet, then resets the instance fields objBSStationaryList and objCategoryList to fresh lists and fills them from Tables[0] and Tables[1]. The response object BSStationaryListBO points at those same fields. Because callers go through the shared _getInstance object, two requests can reset and append to the same two lists at once. One request may add rows into a list that another request has just swapped in, or hand back a list that is still being filled. List<T> is also not safe for concurrent Add.

My fix is to build both lists in local variables, stationaryList and categoryList, fill them from the DataRows, and put those locals into the BSStationaryListBO. That response then belongs to the call. I could remove the shared instance or add a lock around the method, but the comment already blames the instance fields, and locals fix the cause without serializing every report request. The fields may still have readers elsewhere, which I need to look for, so I assign the finished locals to them after the BO is built. That write still races between requests, so a reader of the fields can see another call's result, but it can no longer corrupt any response. If the fields turn out to have no readers, I would probably drop them.

A test should run two overlapping calls with different results and check that each response holds only its own rows. It should also check that the single-call output is unchanged.